The detail screens have nowhere to show how a value moved between an older and a newer figure, for example EPS this period against last, and nothing marks the direction of that change. The wanted result is a box that shows the newer value's change from the older one as a percentage of the older value's size, coloured green for a rise, pink for a fall and neutral otherwise. This lets a user judge a trend at a glance. A missing value or a zero base must leave the box empty and must not raise an error.

The form already colours EPS trend boxes through SetEPSTrendsFieldColor, uses detachedScreensBackColor as its neutral background, and reads numbers with DBLayer.RemoveNumericStringFormatting and ConvertFormattedStringToDecimal. There is no routine that derives a relative change from two boxes and writes it into a third. I want two small helpers that follow the same try/catch-with-SendErrorReport pattern as the rest of the form: one to compute the difference and one to colour it.

For the calculation I clear the target box first, so a stale figure never survives. I compute only when both inputs still have digits after the formatting is stripped. I divide by the absolute value of the older figure, not the signed value. With a plain signed division, -5 against -10 would come out as -50%, which reads as a fall when the loss actually shrank. Using Math.Abs gives 50%, which matches intuition. A zero older value would divide by zero, so in that case I leave the box empty. I format with "0.#" and append "%", so 1.25 against 1.10 shows 13.6%.

Colouring parses the box's own text, so it works on what the calculation wrote. An empty box counts as zero and falls to the neutral colour, the same as an exact zero change.

Tests should fix these results: 13.6% for 1.25 against 1.10, 50% for -5 against -10, an empty box for a zero older value or a missing input, and green, pink and neutral backgrounds for a rise, a fall and no change. The callers that wire these helpers to actual boxes still need checking.